The Green Elytra and Leg Strength Wu items have no test coverage, so their effects can break without anyone noticing. Green Elytra should lower the wearer's gravity, build up magic attack while airborne up to a cap, keep that bonus briefly after landing and then drop it, and undo everything when discarded. Leg Strength Wu should raise dash distance and boost only the first hit after a dash, with a cooldown and a limited window, and undo the dash distance bonus when discarded. These behaviours need pinning down with tests.

The test class already covers other items in the same style: it creates a player with Game.Player, equips by item key through Game.Equip, advances simulated time with StandInLoop.Run, reads stats through player.stat.GetFinal and removes items with the Discard helper. I follow that pattern for "GalvoNix_30_GreenElytra" and "GalvoNix_31_LegStrengthWu" rather than invent new scaffolding, so both tests read like their neighbours.

For Green Elytra, I check that equipping sets player.movement.gravityScale to 0.65. Then I mark the player airborne by clearing isGrounded. After 2.05 seconds magic attack damage should read 1.4. After four more seconds it should read 1.8, which probably means the bonus has reached its cap. Once the player is grounded again, the value should hold at 1.8 through 1.5 seconds and fall back to 1.0 after a further 0.6 seconds, so a grace period is covered. The edge case I care most about is discarding mid-flight. I lift the player again, let 1.1 seconds pass and discard. Magic attack must return to 1.0 and gravity to 1, so no leftover stacks or gravity change survive removal.

For Leg Strength Wu, I assert dash distance 1.25 on equip. I build a bare Action of type Dash on a new GameObject and start it through player.StartAction. Then two basic hits of 10 should together take 23 off the enemy, so only the first hit is amplified. A second dash right afterwards followed by a hit should deal a plain 10, which pins the cooldown. After 3.1 seconds I dash again but wait 1.6 seconds before hitting, and that hit should also be a plain 10, so a stale buff is not consumed late. Discarding must bring dash distance back to 1.0.

The absolute health figures depend on the starting health the Enemy helper gives, which I still need to confirm. The timing values sit close to the item's thresholds on purpose, so that off-by-one tick handling shows up.